The local HTTP server's static-file fallback builds the file path straight from the request URL. A URL with ".." segments or percent-encoded separators can resolve to a file outside the configured root directory and be served. Only files under the root should ever be returned.

When `handler(context)` returns false, the fallback calls `ResponseStaticFile` with `Path.Combine(rootDirectory, AbsolutePath.TrimStart('/'))`. The result is never normalised, so ".." segments are left in and can climb out of the root. The path is also never unescaped, so encoded names such as "%20" don't match real files. I'll unescape the path first, resolve both the root and the combined path with `Path.GetFullPath`, and only serve the result if it begins with the root. The root gets a trailing separator so a sibling folder like "root2" doesn't pass a plain prefix test. The comparison ignores case, which matches Windows.

On a mismatch I pass `string.Empty` rather than adding a separate response path here. I still need to check that `ResponseStaticFile` turns an empty path into a not-found reply and doesn't throw. The controller gets a similar containment check for upload file lists. Tests should cover three cases. An encoded "..%2F" request outside the root must not be served. A sibling-prefix directory must be rejected. A file with an encoded space inside the root must now be found.